The record classes in Archivdruck each check for an unsupported procedure code by comparing against a different "unknown" member of VerfahrensKuerzel: NULL, Unbekannt or Undefined. We want one name for "no known procedure" used everywhere. That way the validation reads the same in every record class and the enum has one obvious sentinel.

In this record class the constructor looks up `ursprung` in `BekannteVerfahren` with `Array.Find`. When the result equals `VerfahrensKuerzel.NULL`, it logs "das anhand des Verfahrenskürzel angegebene Verfahren wird nicht unterstützt" and rejects the record. The sibling classes DatensatzDsbd, DatensatzDser and DatensatzDsvv compare against `Unbekannt` and `Undefined` instead. The check relies on `Array.Find` returning `default` when nothing matches. So whichever member the classes compare against has to be the enum's default value. With three different names in use, it is hard to be sure each one really is the default. I am settling on `VerfahrensKuerzel.None` and switching every caller to it, rather than keeping aliases. Whether the enum keeps the old names or ends up with `None` as the only zero value still needs checking.

While in this file, I am also renaming the local `field` in the DBMIV and DBHBV getters to `@field`. The result is the same identifier, so behaviour does not change. A test should check two things. First, that an unknown `ursprung` still raises the error. Second, that an unset value equals `None`.